In the wholesale sales report, the product-wise sales report and the party payment report, a user can pick the "particular" option and press Show without choosing a party or product. Today the report runs anyway with a blank selection and shows no warning, which gives a misleading or meaningless result. When the particular option is on and the party or product box is empty, Show should stop and tell the user "Select Party" (for the two party-based reports) or "Select Product" (for the product report). Once a valid choice is made, Show should work as it does now.

Right now each of these three forms does nothing special when `rdbtnparticular` is checked and the party or product combo is blank. The existing tests for the wholesale and product reports end by asserting that `TestUtil.Boxes` is empty, so no message box is raised anywhere in those flows. The party payment test makes no assertion about boxes at all. When Show is pressed with an empty `cmbwholesaleid`, `cmbproductid` or `cmbpartyid`, the form probably goes straight on to build its query with an empty name or id. That produces either an empty grid or a result that looks valid but is not, and the user gets no hint that a selection is missing.

The fix is a guard at the start of each form's Show handler. It applies only when the particular mode is selected: if the relevant combo is blank, the handler shows the message and returns before it touches the grids or totals. The party-based forms (wholesale sales and party payment) use "Select Party", and the product report uses "Select Product". I could instead disable `btnshow` until something is selected. But that needs state tracking across radio changes and typing, and it would not match the message-box style these forms already use for feedback. An early return keeps the "all" mode completely untouched, because the check is tied to the particular option.

For the product report I have to decide what "blank" means. The combo text is resolved to an id in the `OnLostFocus` handler, so an id left over from an earlier selection could make a cleared box look filled. The check should look at what the user currently sees, meaning the combo text, or it should make sure the stored id is cleared whenever the text is cleared. Text made only of spaces should probably count as blank too. I also need a look at whether any of these forms sets a default selected item when the particular radio is checked, because that would hide the empty case.

No other behaviour should change. After the warning, typing a real party or product and pressing Show must give exactly the results the tests already expect. That includes the party payment form, where a date range is also applied and the detail grid is checked afterwards.

Each test should switch to particular, clear the combo and press Show, then carry on with the valid selection it already makes. At the end it should assert that `TestUtil.Boxes` holds exactly one entry, "Select Party" or "Select Product" depending on the form. That check pins down three things at once: the message text, that it appears only once, and that the valid run after it raises no further boxes.